The system handler decrypts the Edition app setting at the start of every request, even for methods that never use it. Only the role-loading and role-authority methods need that value, and they should take it from the shared edition value the page already provides.

Right now Page_Load calls DESEncrypt.Decrypt on ConfigurationManager.AppSettings["Edition"] before it switches on Request["Method"]. The result goes into a local edition variable. Only two branches use that local: the one that calls role3.loadAllRole and the "roleAu" branch that calls role4.getAuByRole. Every other method, such as "loadC" and "setau", still pays for the decrypt. It probably also depends on the setting being present and decryptable even when it plays no part.

Since nothing else in the project changes, I plan to use the existing Edition member instead. It is probably exposed by the page's base class, but I still need to check its type and that it holds the same decrypted string the local held. If it does, I drop the local and pass Edition to both role calls. The argument order stays the same: edition first, then ID where present, then srvid. A test should confirm that loadAllRole and getAuByRole return the same output as before for a given srvid. It should also confirm that a non-role method does not depend on the Edition setting.